Theme-handling code across the UI reaches the shared application context through the fully qualified `Core2.AppContext2` path. That repetition clutters every `ThemeChanged` method and makes the code harder to read. It also makes any later reorganisation of namespaces noisier. The wanted outcome is for these call sites to refer to `AppContext2` directly, with no change in behaviour.

Today the model card list's `ThemeChanged` sets its own `BackColor`, then styles `addCardButton`. It sets the button's background colour, its border colour (with `Color.Empty` as the second colour) and its `add_item` bitmap. Every one of those reads goes through `Core2.AppContext2.Instance.ThemeColors`. Nothing about the values is wrong; the problem is only the qualified path. The same pattern repeats in the attachments screen, the walk-forward panel, the option panel and order entry, so I want to treat this as a single pass across the project rather than fix one file.

The plan is to shorten each reference to `AppContext2.Instance`. This keeps the property chain, the `GetBitmap` arguments and the cascade to `IThemeable` children exactly as they are. For the short name to resolve, each file needs a `using` directive for the namespace that contains `AppContext2`, probably `Core2`. Files inside `App.ModelCards` won't pick it up implicitly, so I still need to check each file's directives. I also need to check that no other type named `AppContext2` is visible, because that would make the name ambiguous or bind it to the wrong type.

A successful build is the main check. A theme switch should still repaint the card list background and the add button exactly as before.